Administrators have no screen for registering a remote replication site with the central. We need a form that takes a site code and name for a given folio block. It should refuse a site missing its name, and on success show the site's access token exactly once, because that token cannot be recovered later.

Sites for replication are presumably registered some other way today, probably through the data layer or SQL. The central records them in sync_sitios with a bloque_id. The new form, AltaSitioRemotoForm, takes the folio block id in its constructor, so the block is fixed by whoever opens the screen and the user cannot choose it. It needs a txtCodigo and a txtNombre, a Registrar button, a status text, a read-only txtToken, and a TokenEmitido property so callers and tests can read the token that was issued. Validation happens in the form. If either field is empty it shows "El sitio necesita codigo y nombre." and nothing is saved. On success it shows the copy-once warning text. The token is shown only here, which suggests the central keeps only a hash. That still needs a look in the registration routine the form calls.

The test should follow the existing ClienteAdministracionTests pattern and use the Campo, Clic and Estado helpers. It uses a random code so runs do not collide. It first clicks Registrar with only the code filled in and checks the rejection message. It then fills in the name and checks the success message. It asserts that txtToken equals TokenEmitido and that the token is not empty. Finally it queries the server to confirm that the site was saved with bloque_id 7.